When the stored node identifier no longer matches any node in the worklist entry's sheets, restoring the sheet selection crashes with a null reference instead of reaching the existing "no selected item" handling. A missing node should go down that existing path.

Right now the selection is resolved in a single expression: index into analysisModel.Worklist with _WorklistIndex, go to Protocol.Sheets, call FindNode(_NodeIdentifier), and read .Item straight off the result. When FindNode finds nothing and returns null, reading .Item throws a NullReferenceException. So the `if (_SelectedItem == null)` check that follows never gets a chance for that case, even though the old comment already admits the dereference happens before the check.

I'll store FindNode's result in a SheetItemNode local and read Item only when it isn't null. Otherwise _SelectedItem is null and the existing branch runs. That keeps one error path for both "node missing" and "node has no item" without repeating the handling. An out-of-range _WorklistIndex still throws, and that isn't part of this fix. A test should cover an unknown node identifier and assert the null-item branch's behaviour rather than a NullReferenceException.